Running the UPS function test from the console can crash or hang instead of reporting the problem. When the request fails or is cancelled, the user should see an error message, press a key, and return to the UPS control menu, as other errors already do.

Right now the POST to /UpsControl/ExecFunctionTest is started with a cancellation token from cts, and then responseTask.Result is read. Reading Result blocks the thread and wraps any failure in an AggregateException. Because of that, the existing catch for HttpRequestException (the one that handles the 401 login-and-retry path) probably never matches. A cancelled request also escapes as an AggregateException, which nothing here handles.

I'll await responseTask instead. Awaiting unwraps the first exception, so HttpRequestException reaches its handler as intended. I'm not catching AggregateException and unwrapping it by hand, because that keeps the blocking call and is clumsier. Once the await is in place, cancellation surfaces as TaskCanceledException. I'll catch that separately: print its message, call EnterAnyKeyToContinue, and return Menu.UPSContorl, the same way the other error paths do. The enclosing method has to be async for this to work, so I still need to check its signature and its callers. A test should confirm two things: a 401 reaches the login path, and a cancelled token returns to the menu without crashing.